Several string names that reach the shared WMS enums still have no member to map to, so records carrying them cannot be represented. Label states such as "Queue"/"InTransit", "Temporary", "OnReceiving", "Adjust", "None", "InspectNow", "InOrder" and "移动" are affected. So are the exception kinds for provisional labels and deadline-locked labels, the operation names "Inventory", "InventoryReturn" and "InventoryProcess", and the assign state "Effected". Each of these names should resolve to a sensible existing or new value with a display label, and current values must keep their meaning.

The common enums already work as translation tables. Each has a few labelled primary members plus many alias members that point at them, for example Lost = Missing, Receive = CollectCreated and Onhold = Frozen. This lets the many names other modules and older data use for the same concept land on one value. The names listed in the task are simply missing, so anything that resolves these enums by member name probably fails or falls back for them. The fix is to keep the same pattern and extend the tables, not to add a separate mapping layer.

Where a name means something already modelled, I add an alias. Inventory is a quantity adjustment, so it maps to AdjustQty. InventoryReturn and InventoryProcess map to Changed, and Effected maps to Assigned. In the state enum, OutAdjust maps to Returned, InspectNow and Inspection map to Frozen, InvProcessed maps to OutStorage, 移动 maps to InStorage and None maps to Created. InOrder should point at the Assign member, and I need to confirm that name exists in that enum, along with Returned, OutStorage and InStorage. Where the concept is genuinely new, I add a labelled value: Queue (in transit, with InTransit as its alias), Temporary, OnReceiving and Adjust at 70 through 100. The exception enum gets Provisional = 6 and DeadLineLocked = 7, which follow LocationError = 5. I still need to check that the new numbers do not collide with existing members, because a collision would silently merge two states.

Aliases share a value with their primary member, so turning a value back into a name is ambiguous. Anything that reads labels or names from a value should rely on the labelled primary member. Any switch statements or label-driven lists of these enums will not know the new states, and these probably need a look. Tests should pin down three things. Each new alias name must resolve to its intended value. The new members must carry the expected labels. Existing numeric values must be unchanged, since they are likely stored in the database.